The service that turns setting values and screen items into display names and AutomationIDs can only be used from the WPF project. It depends on types defined in WPF and Notifier code. Shared Core code, such as view models, needs the same names and IDs without referencing the WPF layer. Existing names must stay the same.

This service in Elravo.UI.Wpf.Services imports Elravo.Notifier.Entities, Elravo.UI.Wpf.Controls and Elravo.UI.Wpf.Models. Several of the enums its methods take probably come from those places, for example the device selection state, dialog type, information type, macro preset, multi-destination scan action and workflow action type, plus the UI document size class. That is what keeps the contract out of Core. I am moving those types into Elravo.UI.Core.ValueObjects, Core.ValueObjects.WorkflowHandling and Core.Services, and defining the interface in Core. After that, this file needs only Core, Common, System and Wpf.Properties namespaces, and the three WPF and Notifier imports can go. I am moving the types rather than having Core pass raw strings, because strings would lose type checking.

With Core.ValueObjects imported, FileType probably clashes with a type of the same name in one of the Common.Descriptor namespaces. An alias pins it to the Core type. Every other reference to the old namespaces still needs updating, and this class must implement the new interface. Tests should check that display names and AutomationIDs stay the same for each value. They should also check that UIDocumentSize treats any two auto-detection instances as equal.